The cash-out dialog check compares the dialog's return value against a DialogResult member spelled "Ok", which does not match the member the shared helpers' enum provides. This keeps the menus code from building. Cash movements should post again only when the user confirms the dialog.

Before posting a cash movement, the cash-in/out flow disables the virtual keyboard and opens the cashout view through ShowWindowHelper.ShowDialog. It then compares the result with Evvevo.POS.WPF.Shared.Helpers.DialogResult.Ok. Other call sites that use the same helper compare against DialogResult.OK, for example the held-carts recall, and the offer notification check uses DialogResult.No. That tells me the enum's confirm member is OK. The "Ok" spelling cannot resolve, so this branch does not compile.

The fix is to compare against DialogResult.OK. I do not want to add an "Ok" alias to the shared enum, because two names for one value would spread inconsistency to every caller. The arguments to ShowDialog stay as they are: the content, sizes, SizeToContent.WidthAndHeight, NoResize and the trailing true. A test should check that OK posts the movement, that cancelling posts nothing, and that the keyboard is re-enabled in both cases.